The PSB_ wrappers in the Module1 interop layer (find_sliver_faces, find_small_faces, heal_and_sew, heal_edges, remove_small_entity, GEOM simplify) convert some arguments with helpers that have short, unclear names like cpo, cpj, cpz and cee. From a call site you cannot tell which Parasolid handle or struct type an argument becomes, so reviewing or changing these wrappers means looking up each helper. Other wrappers in the layer already use conversions named after their target type. These wrappers should read the same way, with each converted argument's Parasolid type visible at the call, and with no change in behaviour.

Each of these wrappers takes plain C#-side types (int handles, int** output arrays, byte* logicals, and pointers to our own struct mirrors like PK_TOPOL_track_r_s) and forwards them to the matching PLMComponents.Parasolid.PSB_.Unsafe call. The conversions are mixed. Some are self-describing, like makefromPK_BODY_t and castPSB_BODY_heal_edges_o_t. Others are short helpers: cpo for the returned face arrays, cpj for the returned body array in heal_and_sew, cpz for the tracking structs, and cee for the sense output of GEOM.simplify. From their arguments I take these to be reinterpreting pointer casts, much like dkb in the vector wrappers, but nothing in the name says what type comes out.

That naming is the whole problem. The call still compiles and runs, but a reader has to resolve each helper to check that, say, returned_faces is really passed as a PK_FACE_t array and not some other entity type. The makepointerPK_GEOM_t helper and its siblings already follow a clear convention: makepointer plus the Parasolid type name, taking the matching C#-side pointer. I'll use that same form here: makepointerPK_FACE_t for the two face outputs, makepointerPK_BODY_t for bodies_returned, makepointerPK_TOPOL_track_r_t for both tracking arguments, and makepointerPK_LOGICAL_t for the byte* sense.

I could write the casts inline at each call, but that repeats long fully qualified type names in every wrapper and makes the lines harder to scan than they are now. I could also just rename cpo and the others in place, but a short helper may be used for more than one purpose elsewhere, and renaming it blind could give a misleading name to some other call. Separate type-named helpers keep each call site honest about its target type. The old short helpers can stay until I confirm nothing else uses them.

The pointer depth has to match. The face and body outputs are int** because Parasolid allocates and hands back arrays, so their helpers must turn int** into a pointer-to-pointer of the handle type. The tracking argument is a single struct pointer, and sense is a single byte*. Callers often pass null for tracking and sometimes for outputs, so every helper must pass a null pointer through unchanged and never dereference it. I also need the PK_LOGICAL_t mapping to stay a one-byte reinterpretation, because sense arrives as byte*. If I give it the wrong width, the call still compiles but writes past the caller's byte. Where a makepointer helper for one of these types does not exist yet, it has to be written next to the others.

Other arguments in these same wrappers still go through cen, ceb, cnt and cer. I'll leave those for now, and they still need a look in a follow-up. The same substitution applies across the PK_ wrappers for BODY, VERTEX, VECTOR and the create_* functions, where cqg, cqf, cgg, cpz, cqm, ced and cjk appear, so I'll sweep those in the same pass to keep the layer consistent. One of those files also imports PLMComponents.UserConsole, which it probably no longer needs, and I can drop that once the build confirms it.

A test should call each touched wrapper on a small model and compare return codes and outputs with the current behaviour. That means the same counts and handles from find_small_faces and find_sliver_faces, the bodies from heal_and_sew, and the simplified geometry and sense from GEOM_simplify. It should also pass a null tracking pointer to heal_edges and remove_small_entity to confirm that null still passes through untouched.